The Android.Graphics.Canvas binding is incomplete. Canvas has a native callback for getWidth that returns the managed Width, but Canvas declares no public Width property. C# code therefore cannot read a canvas's width, and it cannot override the width in a subclass the way the Java API allows. The class also carries a set of cached callback delegates for drawText, drawTextOnPath, drawVertices, getClipBounds, getMatrix and quickReject that nothing seems to use. The wanted outcome is a Canvas binding whose width works like the other bound getters, read through a public, overridable Width property, with the clutter gone.

Right now Canvas has a static callback for getWidth that looks up the managed Canvas instance and returns __this.Width. That callback assumes a Width member exists, but Canvas never declares one. So the width of the Java canvas cannot be reached from C#, and the callback points at something missing. The fix is a public virtual Width property registered as getWidth with signature ()I and connector GetGetWidthHandler, so it lines up with the existing handler. It follows the same pattern as the other bindings in the file: look up id_getWidth lazily with JNIEnv.GetMethodID on class_ref, then call JNIEnv.CallIntMethod on Handle. The property has to be virtual because the registration and the callback exist so a managed subclass can override it.

I also want to clear out the cb_ Delegate fields for the drawText(String…) overloads, both drawTextOnPath overloads, drawVertices, getClipBounds, getMatrix, and the Path and RectF quickReject overloads. I keep their id_ method-ID fields, since the invoking code probably still needs them. The delegate caches probably have no Get…Handler that fills them. Before I delete them I still need to search the rest of the partial class for any reference, or the build breaks. The cb_ field for the four-float quickReject overload stays, and I should leave it alone unless it is just as unused. I also need to confirm that id_getWidth is declared once somewhere in the class and that no other partial already defines Width.

I take this route, rather than changing the callback to call getWidth directly, because the callback's purpose is to send Java calls to managed overrides. Without a virtual property there is nothing to override. One edge case matters: Width uses a virtual CallIntMethod. The View additions use CallNonvirtualVoidMethod with ThresholdClass for their protected member, but this one does not. For a Java-callable subclass whose override calls base.Width, the virtual JNI call may route back through the callback. I need to look at how the other public virtual getters in this file handle that before settling on the call form.

A test should pin down three things. First, Width on an ordinary Canvas returns the same value as the Java getWidth. Second, a managed subclass that overrides Width sees its override invoked when Java calls getWidth. Third, the assembly still compiles once the unused delegate fields are gone.